The test where a public workout reaches another member's library leaves "Shared threshold" published in the shared test cloud. Other tests that list or count library entries then see a stray workout. The test should clean up after itself so the shared cloud's library stays as the other tests expect.

Right now WO10_PublicWorkoutReachesOtherMembersLibrary creates a member without keeping a reference, saves and publishes a workout, then logs in a second member and asserts the workout shows up in that member's list. It never undoes the publish. Because the cloud is shared across tests, the public workout probably leaks into whatever later test inspects another member's library. Resetting with TestDatabase.Create only touches local state, not the remote side.

The fix is to keep the first member as owner, log back in as that owner with UserService().Login using the "secret" password the tests use, mark the workout IsDeleted, push it with workouts.Sync, and then check through Remote that the server copy reports IsDeleted. Doing it as the owner matters, since the other member should not be able to delete it. The final remote check pins down that the cleanup actually reached the cloud and didn't just change the local copy.